The test suite records every outgoing friend or voice RPC so a test can check what was sent and answer it by hand. Those records are awkward to use. Fields are lowercase, tuple-style names, and the request body has different names in different files: `payload` in some, `body` in others. Anyone writing a new card or voice test has to remember which spelling applies where. I want one consistent, conventionally named shape for a captured call: its RPC name, its payload and its completion callback. Every test should read and answer calls the same way, and the checks should keep behaving exactly as they do now.

In this file the player-card v2 tests read captured calls through `_friendCalls[i].rpc`, `.payload` and `.done(...)`. The lowercase names suggest each entry is a tuple or a loosely typed record. The open helper answers only the first captured call, and only when it is the `player_card` read and `json` is not null. It then clears the list, so index 0 in each test is that test's own send. The stranger, add-back and remind cases check the rpc name, sometimes the payload, and the sheet state right after a button press. Then they complete the call with a `NakamaResponse`, either success or `NakamaFailure.Network`.

The problem is not in these assertions but in how the record is named. The block and report checks read the same kind of entry through `.body` where this file uses `.payload`. So one concept has two spellings across partial classes of `AutoFlowTest`. The voice tests go through a parallel `_voiceCalls` list with the same lowercase members. That inconsistency makes the harness harder to extend, and it is a sign the capture type grew ad hoc. I want a single named shape with PascalCase members `Rpc`, `Payload` and `Done`, used by both friend and voice captures.

I could keep the tuple and just rename `body` to `payload` everywhere. That would fix the mismatch but leave lowercase tuple elements in the C# tests. Those read like locals, and tuple element names don't carry through every API boundary. A small record type gives real members, one definition to look at, and compiler errors wherever an old spelling lingers. That last point is what I want from a rename spread across many files.

In this file the work is mechanical. Every `.rpc` becomes `.Rpc`, every `.done(` becomes `.Done(`, and the remind check's `.payload` becomes `.Payload`, compared as before against `Friends.UserIdPayload(PounderId)`. The guarded answer in the open helper keeps its exact condition: json not null, list non-empty, first entry's Rpc equal to `"player_card"`. The `Clear()` calls and the comments explaining why index 0 is safe stay as they are. None of the check strings change, so any failure still reports in the same words.

Other places have to move with this. The definition of the captured-call type and the code that appends to `_friendCalls` and `_voiceCalls` probably live in the test harness and need the new member names. The block and report tests switch from `.body` to `.Payload`. The friends-league and level tests, and the voice inbox test's `Last(c => c.Rpc == ...)` and `Single(...)` lookups, follow too. A few neighbouring test call sites also change. `V2Json`'s `isFriend:` argument becomes `friend:`, and the voice row's clip is reached through `.Clip` rather than `.Info`. Those probably mirror renames in the source being tested, so I'll check that those signatures agree. The voice tests also need a `SendMouse` helper that pushes a real left-button event through the viewport, so one has to exist on the partial class.

For verification, the suite has to compile with no leftover lowercase access, which the compiler enforces. Then the same checks must pass. `friend_add` is sent once with the immediate "✓ Added" or "✓ Friends" label. `friend_bump` carries the user-id payload and shows "Reminder sent" with no second tap. A network failure restores "Remind them" and shows the exact retry toast. Block and report still send the expected payloads. Since behaviour must not change, the existing assertions are the test; I don't need new ones.